Loading a managed object from XML can throw out of LoadFromXml when two attributes end up under the same extra-property key. For example, two names might differ only in the case of their first letter. One awkward attribute should not abort loading the whole object. The load should finish, with the value kept as an extra property.

Today each attribute is handled inside a try. Known names are assigned to fields. In the default branch, unknown names are stored with xtraProperty.Add under Utils.FirstCharUpper(r.Name). The catch block falls back to the same Add. If the key is already in xtraProperty, that Add throws inside the catch, and nothing catches it, so it leaves LoadFromXml. XmlReader probably rejects truly identical attribute names itself, so the likely ways to collide are names that only differ in their first letter's case, or a known attribute that fails to parse after its upper-cased name is already stored.

I'll switch the catch to the indexer assignment, which overwrites the existing entry. I'll leave the Add in the default branch alone. A duplicate there still throws, lands in the catch, and is now overwritten there, so the later value wins. I prefer this to a ContainsKey check, which would keep the first value instead. The same pattern exists in many other managed-object classes, so each of those gets the same fix. The comments that describe the exception escaping have to be removed too. A test should load an element with "foo" and "Foo" attributes. It should check that no exception is raised and that xtraProperty["Foo"] holds the second value.